When the consent check against the backend fails, the GDPR service immediately re-runs the check, with no delay and no limit. A down backend therefore gets hammered and the caller's consent promise stays pending forever. A failed check should fail the outstanding consent request, so the caller can decide whether and when to retry.

Today ConsentRequestFailed just calls CheckConsent again. Every failure triggers another request right away. Nothing ever rejects the shared consent promise, so callers like the GDPR screen have no signal and cannot back off. The class summary also says the shared promise lives until consent is given, and that needs to change to include a failed check. I could add a delay or a retry cap inside the service. But retry policy belongs to the caller, which knows the UI context. The simpler contract is for the service to report the failure on the shared request.

The ordering matters. I take _request into a local, null out _request and _popupDelegate, and only then call ReportFail. If I did it the other way, a caller that retries from inside its failure handler would get the dead request back instead of starting a fresh check. The backend test should change to match. With the server stopped, the consent promise should end up Rejected. After the server restarts, a new RequestConsent call should resolve.